Two problems in the Wisconsin unemployment and income-percentage calculations need fixing. When worksheet line 7 is not positive, the worksheet lines after it are not reset, so the unemployment amount that gets saved and carried forward can be a leftover value from earlier. It should be the state unemployment compensation, with nothing taxable. Also, the income percentage divides by federal income with no guard, so a zero federal income produces NaN or infinity. These bad values can end up in saved returns and the PDF audit output.

The unemployment worksheet branch fills wi_unemp_wksht_ln8, ln9 and the second worksheet's ln1 to ln3 only when line 7 is positive. Otherwise nothing assigns them, and wi_unemp_comp is taken from whatever wi_unemp_wksht2_ln3 already held. The existing comment even says so. That value is then written by the update to wi_unemp_wksht, so a stale figure gets stored and flows on. I'll add an else branch that covers the non-positive case directly. ln8 and ln9 become 0 because no part is taxable. The second worksheet's ln1 becomes the rounded wi_st_unemp_comp, and ln2 becomes 0. ln3 becomes the larger of ln1 and 0, so a negative state amount can't carry through. I'll also change the comment so it says the whole amount is the state share.

For the income percentage, wi_modify_agincome / wi_fed_income is a raw division. When federal income is zero it gives NaN if modified income is also zero, and infinity if modified income is positive. Other ratios in this method already go through the Divide helper, so I'll use it here too and not add a one-off zero check. The existing checks that follow stay as they are. If modified income is above federal income, the ratio is still forced to 1, which covers the zero-federal, positive-modified case. The both-zero case depends on what Divide returns for a zero divisor, which I still need to confirm, but it will probably be 0. The comment should be updated to match.

Tests should cover a return with line 7 zero or negative. It should store ln8 and ln9 as 0 and wi_unemp_comp equal to the rounded state compensation, floored at 0. Tests should also run federal income of zero with modified income both zero and positive, and check that the income percentage is finite. A normal case such as 30000 over 60000 should still give 0.5000.